The project builds with a pile of compiler warnings from dead code. There are unused locals, an unused exception variable, and throwaway objects that are never read. Connection editing also uses a double-negated guard and parses the length twice. I want those warnings gone, with no change in behaviour, so that real warnings stand out.

In EditConnection, the guard writes its empty-string checks as !(coord.Length != 0) and !(leng.Length != 0). That is just coord.Length == 0 and leng.Length == 0 said awkwardly, so I'll write it directly. The catch block declares FormatException ex but never uses ex, which produces a warning. I'll drop the variable and keep the catch and its "Fail2" return. The length is already parsed once into lengthInput, yet the BUSLineDTO constructor calls double.Parse(leng) a second time. If execution reaches that point the value has already parsed, so passing lengthInput gives the same result without repeating the work.

AddNewConnection has the same pattern, so it gets the same three edits. I'll also delete the unused locals elsewhere: never-read DTO instances, a stray DA, bool star, int min, List<int> i, and a cPoint temp. Removing them should only matter if a constructor has side effects, which probably none do but is worth a quick look. Tests should confirm that equal stops, empty fields and non-numeric lengths still return the same failure strings.